After a card evolves, tapping exit on the result screen leaves it right away, but the automatic exit still fires later. This probably runs the next-screen transition a second time. Tapping exit should cancel the automatic exit, so the transition happens exactly once whichever way the screen is left.

Once the evolved card, its name and the comment are shown, the code starts the `Exit` coroutine. According to the comment, the screen then leaves by itself after 15 seconds. `ClickExit` calls `NextDisplay` directly and does nothing about that timer. The coroutine therefore keeps running, and when it finishes it probably calls `NextDisplay` again. That would double the transition or act on a screen that is already gone.

The fix is to stop the timer in `ClickExit` before calling `NextDisplay`. Unity's string form of `StopCoroutine` only stops coroutines that were started by name. So I also change the start to `StartCoroutine("Exit")`. I could keep the returned `Coroutine` handle in a field, or add a guard flag in `NextDisplay`. The name-based pair is the smallest change and keeps the cancel next to the click. If the click comes before the coroutine has started, stopping it by name does nothing, which is harmless. A test should click exit before the timeout, wait past it, and check that `NextDisplay` ran only once.